In the mass combat reached from the NPC at (13,10) on m03out, ordering the army to fall back and then forward again can leave a battle that never ends: the game does not return to the field and the script never records the battle's result. The retreat already ends the battle as it should. A player who uses these two ordinary orders must always see the battle finish, land back on the field and have the result recorded. Because which units meet where is left to chance, this has to hold on repeated battles, not only on one lucky run.

The test class today covers the full battle with the hero in command and the retreat. The retreat test does everything inline. It starts a new game, reaches the second map, walks with fixed runs of KeyRight and KeyDown, presses through the NPC's line and preparation menu, picks the first formation, and waits for `state` to read UPDATE_BATTLE. The `Order` helper opens the tactics list, waits for `key_proc` to be 2, and moves the cursor only with KeyDown until `font_now` equals the wanted row. It then gives the order and returns the message text and effect classes shown.

The case I need is a fall back followed by a forward. After a fall back (row 1), the list probably reopens with its cursor on the order just given. Reaching row 0 then means moving up. With KeyDown only, the loop's limit of 8 presses runs out and the `font_now` assertion fails. So `Order` must pick KeyDown or KeyUp by comparing `font_now` with the row on each step. I also update its comment to say the list opens with its cursor on the order given.

The underlying defect is elsewhere, in the battle's end handling. My guess is that rows which fell back and then advanced again are no longer counted the way the end check expects, so the end condition never fires. That still needs a careful look in the battle code itself. The test's job is to pin the player-visible outcome. After row 1, the hero's command number `cmno` at `my_com` reads 6. After row 0 it reads 12. Within 9000 frames `GameCore.m_state` is back to FIELD, and after a short settle `_flag_tbl[114]` is non-zero, meaning the script got its result.

Chance decides which units meet, so a single battle could pass by luck. The new test fights three battles in a row from the same spot. Between them it presses the button once to clear the result and runs 60 frames. The next iteration then assumes the hero still faces the NPC, and that is an edge case worth noting. The `Until` failure message names the battle that hung, which makes a hang in the second or third fight easy to tell apart. I wait 220 frames between the two orders, so the fall back has time to take effect before the advance. `m_thrown` must stay empty across all three battles.

Both battle tests now share the same approach. Rather than copy the inline walk, I move the part from "facing the NPC" up to "the battle runs" into a `StartTheBattle` helper. The retreat test then uses `NewGame`, `ToTheSecondMap` and `WalkTo(13, 9)`, replacing the hand-counted key presses. That is less fragile if the walking speed or the start position shifts. It also lets the loop call `StartTheBattle` again without walking.

The class summary should also say that the retreat, and a fall back followed by a forward, each end the battle. It should say each test, not just one, leaves the game on the title by the game's own soft reset. The other files involved carry the actual fix to the battle's ending.